The order line editors decide how to treat a product by comparing its unit's category against a bare number: 0 means a weighed unit, and anything above 0 means the typed price is read in the database unit. That magic number appears in many places across the editors, and a reader cannot tell what it means without the nearby comments. The goal is to have these checks say "the weight category" by name, so the intent is clear and easier to keep consistent. Price conversion, weighing and tare behaviour must not change.

In this editor, the unit price written in txtUnitPrice is converted with BOLibrary.PriceToDefaultMU. The source unit depends on Unit.Category or Unit2.Category being greater than 0. If the category checked in that branch is greater than 0, the price is read in BOLibrary.DatabaseMU. Otherwise it is read in the product's own unit, BOLibrary.DiplayUnitPriceUnit, or BOLibrary.CurrentMU, depending on the branch and on PriceOnSecondUnit. The literal 0 is the weight category, as the comments in the sibling editors say ("unit category 0"). Nothing in the code itself ties the number to that meaning.

I plan to replace each 0 with a named weight value cast to int, written as (int)UnitCategory.Weight. This is more useful than just adding comments, because the same check is repeated in the correction key handling, the tare handling, the scheduled service fill and the unit selection code. Naming it in one place keeps all of those in step. I am keeping the existing comparison operators exactly as they are: > stays >, == stays ==, != stays !=. The "> 0" checks depend on the weight category being the lowest value. So the named value must equal 0, and every other category must be greater than it, or the DatabaseMU branches would change meaning. I need to confirm the enum's underlying values before relying on this.

The sibling editors need the same substitution in every Category == 0 and Category != 0 test, so that nothing still uses the bare literal for weight. One spot compares Category == 2 for the volume/tare case. I am not changing that here, but a named value for it probably deserves a separate look. Unit2 checks must get the same treatment as Unit checks.

Tests should pin down that behaviour is unchanged. A weight-category product should keep using its own unit, the display unit or the current unit when converting the price. A product whose checked Unit or Unit2 has a higher category should still convert from DatabaseMU, including the mixed case where only Unit2 is non-weight in a branch that checks Unit2. Non-numeric input should still yield a price of 0.